The enum member name `AppUpdateCheckOutcome.CheckFailed` repeats its type name. Rename the member to `Failed` and update every use so the failed-check cases read cleanly. The main window must keep behaving exactly as it does now: it skips cleanup of leftover previous-version copies when a check fails, and it still shows the "couldn't reach" message in the help status.

MainWindow compares the result of `runtime.AppUpdates.CheckWithOutcomeAsync()` against `AppUpdateCheckOutcome.CheckFailed` in two places. At startup, it removes leftover copies of the previous version only when the outcome is not a failure. In the help status, a failed check shows "Couldn't reach solvovio.com. Try again later." and any other outcome at that point reports the latest version. The "Check" prefix on the member only repeats the enum name. I'm renaming it to `Failed` rather than adding an alias, because an alias would leave two names for one state.

Both comparisons here change to `Failed` with the same logic, so the behaviour stays the same. The enum definition, and probably the update service that produces the outcome, have to be renamed as well. Any other uses across the project still need a look, including tests and anything that might serialize or log the name as a string. A test should confirm that a failed check still leaves old copies in place and still shows the unreachable message.